When a user signs in with Google and later logs out in a new app launch, the Google sign-out usually never happens. The next sign-in then silently reuses the old account. Logging out must actually sign the user out of Google, even when no login happened earlier in that same process.

In the Android Google manager, LogoutFromGoogle builds a fresh GoogleApiClient when _googleApiClient is null, which is the case in any process that never logged in. It then calls Connect and checks IsConnected right away. Connect is asynchronous and returns before the connection exists, so the IsConnected check nearly always bails out and no sign-out is issued. I'll switch to BlockingConnect so the client is connected before the check. BlockingConnect must not run on the main thread. The Profile page's debug Logout probably already calls this off the main thread, but that still needs a look. A connection callback is the other option, but it would spread the sign-out across callbacks for little gain.

The test should pin down the exact failing case: sign in with Google in one harness process, then in a second process with the same data dir, call LogoutFromGoogle on a background thread and assert that the phone fake prints "[phone] google sign-out".